When a gym owner turns off automatic peak pricing, a peak-price override that is already active stays in place. The gym keeps charging the raised price indefinitely. Turning the feature off should lift any active override at the next monitoring pass and return the gym to its normal price.

The occupancy monitor loads `AutoPeakPricingConfigs` filtered on `IsEnabled && !IsDeleted`. It only evaluates gyms whose config is enabled. Once an owner disables the config, that gym drops out of the loop entirely. Any active `PeakPricingOverrides` row for it is never revisited, so the lift path after the threshold check never runs for it. The cause is that the filter excludes exactly the gyms that need to be switched off.

I'll drop `IsEnabled` from the query and fold it into `overThreshold`. A disabled gym then counts as "not over threshold", and the existing end-override logic handles it with no special case. Adding a separate cleanup pass for disabled gyms would duplicate that logic.

One cost is that disabled configs still pay for the occupancy count queries each pass. I accept that. A disabled gym with no override should simply do nothing. The early return now fires only when no non-deleted configs exist.

The worker test should raise a gym to peak, disable it through the auto-peak-pricing PUT, and then wait for a later pass. It should check that `isPeak` becomes false and the credits return to the base price.